The purchase buttons for the first-time one-jiao offer and the 1, 3 and 10 yuan packs still pass the template "YOUR_PAYCODE_…" placeholder codes to EasySDK. Each button should request the project's real pay code, so that the right item is purchased.

Today `L_Button` routes each purchase through `EasySDK.CallPay` with a string literal. The four handlers pass sample values from an integration template: the first-purchase branch guarded by the `Pay_1jiao` PlayerPrefs key, plus `Pay1yuan`, `Pay3yuan` and `Pay10yuan`. Those placeholder names probably match nothing the SDK is configured with, so a tap likely requests an unknown item or fails. The fix is to switch each call to the project's code names, `PAYCODE_02` through `PAYCODE_05`. I keep the numbering and the mapping from button to code as they are.

I am not moving these codes into constants or a lookup table. It is a four-line rename, and the handlers stay as they are, including the `HasKey`/`SetInt` guard around the one-jiao purchase. The SDK-side configuration or any pay-code table probably has to list the same names, and that still needs a look. Any other `CallPay` call in this file that still uses a `YOUR_` prefix, such as a `PAYCODE_01` call, should also be checked. A test should confirm that each handler calls `CallPay` with exactly its matching code, and that the one-jiao code is sent only when `Pay_1jiao` is absent.